When the main list is filtered (for example by genre), editing a profile's details such as rating, year or name updates the wrong entry in the visible list, or none. Selection can also land on the wrong game. Edits and selection should always reach the edited profile's own list entry, whatever filter is active.

Today the code writes a saved profile back to the grid row at `CurrentCell.RowIndex` and then uses that same index into `ListView_MAIN_LIST.Items`. The save path in `Update_DataGridViewCurrentCell_AfterSaving`, the rating, year and rename handlers, and the selection sync all do this. That only works while the ListView and the grid share row positions, which stops holding once a filter hides items. In the test case, "Beta" is grid row 1 but list item 0. The rating edit would then land on "Gamma", or it would throw and get swallowed.

Every list item's Tag already holds the row line that sits in grid cell 0, so I match on that with a small lookup helper instead of keeping an index map in sync. The lookup can come back null when the edited row is filtered out. The save path checks for null on each write. The other sites sit inside existing try/catch blocks. The test filters by Genre "Action", selects Beta and edits the rating cell (row 6). It then asserts that only Beta shows "5", that Gamma stays empty, and that Beta stays selected.